There is currently no way to check a whole IL (instruction list) program for mistakes before it is converted or run. Unknown instructions, bad I/O numbers or operands, contacts left without an output, unmatched MCS/MCR, a missing END or code after it, double coils and counters without a matching CLRC all get through unreported. I want one check that walks the program from the top, skips blank lines and comment lines, and stops at the first problem, giving an error code in the 200–208 range and the program line it refers to. A program that passes should report no error.

The module already scans IL text line by line in other routines. For one line it has helpers that split out the first, second and third words, and helpers that normalise I/O addresses and test numeric operands. What it lacks is a pass over the whole program that judges the structure. I plan a single function that takes the program array and its length, which is the index of the next line, and returns success along with the error code and line by reference. I will add a small private helper that accepts an address only when its letter is one of a given set and it is already in the form NrmIOAdr2 produces. That lets every instruction class state its allowed kinds in one call.

The check runs in one forward pass. Blank lines and lines starting with gILPrgCmnt are skipped, and every other line becomes the current error line. The operand check comes first. LD, AND, OR and their NOT forms take M, S, T or C with no third word. OUT, SET and RES take M or S. OUT to S020 needs an M address with three hex digits. OUT to S030, S032, S034 and S035 needs a W address. OUT to S031 and S033 needs a number up to 65535. OUTT and OUTC need their own letter and a decimal preset. CLRC takes C. ANDSTACK, ORSTACK, MCS, MCR and END take nothing. Any other word is rejected, and so is any instruction after END.

Next comes the structure check, kept as a few flags rather than a built circuit. CONTACT marks an open rung and OUTPUT marks that a coil has just been written, so a second output in a row counts as a branch coil. STACKS counts LDs nested inside an open rung and is capped at 8. ANDSTACK and ORSTACK need something on the stack, and an output needs the stack back at zero. MCR and END need no open rung. MCR needs an MCS before it, and END with an MCS still open reports the line of that MCS. MCS itself is treated as an output. I chose flags over first turning the IL into a ladder and reusing the circuit checks, because the per-line codes map straight onto the state at each line.

The double-coil check runs only when the line is otherwise clean. OUT and OUTT addresses go into a dictionary keyed by address, which gives 208 and 207. The special OUT targets S020 and anything starting with S03 are left out because they take arguments and can be written more than once. OUTC and CLRC lines are kept in two arrays of 128 entries indexed by the hex counter number, so a repeat gives 206. That relies on NrmIOAdr2 keeping counter numbers at or below 7F, which I still need to confirm.

After the loop come the checks that need the whole program. A program with no instructions gives 200 at line 0. A rung still open at the end gives 203, and a missing END gives 205, both on the last instruction. A counter that has OUTC without CLRC, or CLRC without OUTC, gives 206. For that error I report the lowest line among the unpaired ones, using Lower and Higher, so the user is sent to the earliest culprit. On success both the code and the line are reset to 0.

Tests should cover these cases: an empty or comment-only program giving 200; a bad operand on each instruction class giving 201; an unknown word and a ninth nested LD both giving 202; AND with no open rung giving 203; MCR without MCS giving 204, and END inside an MCS giving 204 on the MCS line; a missing END and a line after END giving 205; OUTC without CLRC giving 206 on its line; and repeated OUTT and OUT giving 207 and 208. Repeated OUT to S020 or S031 should still pass.